There are no end-to-end tests of a real battle against the local game server over TCP. We need tests that play a match through to game over and the backend's reward, plus cancellation during joining and a dropped connection. That way, regressions in the online battle flow get caught.

The tutorial test class already has two helpers the new battle tests need. RealTime pumps frames at the player's pace, 30 a second of real time, until a condition holds or the time runs out. PlayThePointedCard plays whatever card the tutorial pointer drags, or else the first affordable troop on the player's side. Both are private static, so a separate test class in the same Game.Tests namespace can't call them. I could copy them, but then two versions of the frame pacing and card-playing logic would drift apart. I'll widen both to internal instead. That keeps them within the test assembly and leaves their behaviour untouched.

Nothing else in this class changes. Elsewhere, the boot fixture needs to start and stop a game server next to the backend. The launcher's cancel path probably needs a look so a join given up while the gameplay scene is still loading unloads cleanly. The new tests should pin down that the bot plays, that the game reaches GameOver, and that the chips paid are one of the win, draw or loss amounts.